The CSV table loaders, CSVTrainingBookInfo among them, build their error messages in needlessly clumsy ways. A literal class name is concatenated onto a constant string, and string.Format calls are wrapped in an extra pair of parentheses. The logged text and behaviour should stay exactly as they are. The source should just read cleanly and consistently across all the generated loaders, so it is easier to scan and maintain.

In the CSVTrainingBookInfo loader, the null-asset message is built by concatenating "...CsvManager doesn't contain " with the separate literal "CSVTrainingBookInfo". Since both are compile-time constants, this is equivalent to one string. The column-count check and the duplicate-id check both pass a string.Format result to Debug.LogError wrapped in a redundant extra pair of parentheses. None of this is a bug. It is noise that makes every loader harder to read. The same pattern recurs in CSVTopTeamSeasons, CSVTopTeamServerList and probably the other loaders that share this template, so I'll apply the same cleanup to each.

I'll merge the literals into a single string and drop the outer parentheses, keeping the format strings and arguments (nLine, pars.Length, nColumnNum, kItem.id) identical. That way the messages stay byte-for-byte the same. I'm deliberately not touching the surrounding control flow. The mismatch and duplicate checks still only log, and the later Add or column access still throws, as the comments describe. Changing that would be a behavioural change outside this scope. If anything like a log-capture test exists, it should confirm the logged text is unchanged. Otherwise a compile plus a load of each table is enough.